Nearly every UI test in the suite repeats the same steps: run on the test UI thread, open the main window with or without ActiveX, do the checks, then close the window. The repetition makes tests noisy, and a forgotten close leaves a window open for the next test. The lazy start of the shared UI thread inside the test runner is also more complicated than it needs to be. Tests should say only what they check on the main window, with the window opened and closed for them.

Right now `Ejecuta` starts the single STA UI thread lazily. On each call it takes a lock on `s_pruebas`, checks `s_pruebas.Count == 0 && !s_iniciado`, and if that holds it creates the thread, installs a `WindowsFormsSynchronizationContext`, and sets `s_iniciado`. Only then does it queue the test. The count check adds nothing beyond the flag, and the flag and lock exist only to make "start once" safe when xUnit calls from several threads.

A static constructor on `Ui` already gives exactly-once, thread-safe initialisation before the first use of the class. So I move the thread creation there and drop `s_iniciado` and the lock. The thread stays a background thread in the STA apartment and consumes `s_pruebas` the same way. `Ejecuta` then only queues the action, waits on the event, and rethrows any error.

On top of that I add `ConCliente(activeX, prueba)`. Inside `Ejecuta` it creates the window with `Cliente(activeX)`, passes it to the test, and calls `Close()` afterwards. The test files that open a client then switch from `Ejecuta` plus `Cliente` plus a trailing `cliente.Close()` to this helper, and the local variable and the close call go away. Tests that do not need the main window keep using `Ejecuta`. The close runs only when the test body returns normally, the same as today. The existing suites for both `activeX` values should still pass unchanged, since the shared thread still serialises every test.